Two problems in the main browser window. First, typing non-numeric text into the turbo mode threshold box and pressing Enter throws an exception. It should ignore the entry and keep the current threshold. Second, folder monitoring behaves badly when toggled. Disabling it only clears the label, so change events keep arriving. Re-enabling it adds the watcher's handlers again, so each file event is handled more than once. Monitoring should go fully quiet when off, and react exactly once per event when turned back on.

The threshold KeyDown handler passes the text box contents straight to Convert.ToInt32. Anything non-numeric throws. I'll parse with int.TryParse instead and return early on failure. That leaves lNumFilesToShow, the tooltip and the "Turbo Mode Threshold" config entry untouched, so a bad entry doesn't overwrite a good value. I'm not clamping or rejecting zero. The "#,###" format already gives an empty number for 0, and that behaviour stays as it is. A test should enter "1", then "many", press Return each time, and check that the view still behaves as it does with threshold 1.

FolderMonitoring has two faults. When bDisableFolderMonitoring is set, it blanks toolStripLabel2 and returns, but fwatcher keeps EnableRaisingEvents as it was, so events still fire and update the alert label. Setting EnableRaisingEvents to false in that branch fixes it. The other fault is that every call that does not return early appends OnChanged, OnCreated, OnDeleted and OnRenamed with +=. Toggling monitoring off and on therefore stacks up duplicate invocations.

I could track a "handlers attached" flag, or wire the handlers once elsewhere. Unsubscribing each handler with -= just before subscribing is simpler and local. Removing a delegate that isn't attached is a no-op, so the first call is fine. Delegate equality matches on target and method, so the new handler instances still remove the old ones.

A test should create a file while monitoring is disabled and find the alert label empty. It should then re-enable monitoring and assert that the Created event has a single entry in its invocation list.